The output and sensor configuration code compares type codes against bare numbers like 3, 12 and 13, and is cluttered with redundant casts and throwaway locals. This hides intent and invites mistakes. Readers should be able to see which type each check means, with behaviour unchanged.

In this file the output row's label docking tests `_dba.Params.f_500_TipoUscite[_line]==3`. The literal says nothing about which output type it stands for, so the comment also has to say "type 3". I'll compare against `(ushort)pOType.InpulsivaInChiuso` and rewrite the comment to name that type. The cast keeps the comparison against the ushort parameter array. Before relying on it I need to confirm the enum member's value is really 3, or the check silently changes. The sensor row colouring elsewhere gets the same treatment with `pSType.SensoreIR` and `pSType.Contatto` in place of 12 and 13, and those values need the same check. While I'm here, `(decimal)0.5` in the minimum-time clamp becomes the literal `0.5M`, which is the same value.

The other cleanups follow the same idea. Redundant casts go where the types already line up, and the throwaway `s` local in the battery label code is dropped. These changes are behaviour-neutral, so any test should pin down the existing results. Type 3 outputs should still dock the label left, types 12 and 13 should keep their colours, and the time floor should stay at 0.5.